Layout runs sometimes break where they should not. When an element has exactly the same Y (or X) as the first element of the current run, or exactly the same bounds in the overlap-based passes, it should always join that run. Today some of these cases are split off, probably zero-size bounds or non-finite coordinates. Identical elements should always be grouped together, in both this layout file and its companion.

Each pass compares the run's first bounds, rectPrev, with the current bounds, rectCrrnt. For alignment runs, the element joins if System.Math.Abs of the Y (or X) difference is within 2 * Constants.E. For overlap runs, it joins if IxvoTran.Diagramming.Utilities.IntersectsWith reports an overlap. Both tests can fail for values that are plainly identical. If both coordinates are infinite, the subtraction gives NaN, and the comparison is false. An intersection test probably returns false for empty or degenerate rectangles even against themselves. So an element that duplicates the run's first element starts a new transition.

I will put an exact-equality check first in each condition. For the alignment passes that is rectPrev.Y == rectCrrnt.Y or rectPrev.X == rectCrrnt.X. For the overlap passes it is rectPrev == rectCrrnt. I am not loosening the tolerance or changing IntersectsWith, because that would change grouping for elements that are merely close, and the helper likely has other callers. The companion file has the same overlap grouping, so it needs the mirror fix there, guarding its break with _rectObj != _rectObj1. It should probably be checked that equality on these bounds types compares values. Tests should cover two empty rectangles at the same spot, two zero-height rectangles, and matching infinite coordinates, each forming one run. They should also confirm that nearby but distinct elements group exactly as before.